The main menu's screen-switching code is named as if it belongs to the login screen. The handler in MainMenu_UI, its parameter, its doc comment and the static event it subscribes to on BraviRelButtonManager_Main all say "LoginMenu". Yet they drive the main menu screens, and the button manager's own method is already called SetMainMenuUI. The naming should consistently say main menu, so readers aren't misled about which screen this code controls.

Today MainMenu_UI subscribes in OnEnable and unsubscribes in OnDisable from BraviRelButtonManager_Main.OnSetLoginMenuUI, using a private handler SetLoginMenuUI(MainMenuUI_Name loginMenuUI). The handler turns every screen object off, then switches on the enum to turn one back on. The enum is MainMenuUI_Name, and the delegate type is MainMenuUIEventHandler with a parameter named mainMenuUI. The button manager raises the event from a method already named SetMainMenuUI. So only the event name, the handler name, the parameter name, the Korean comment ("로그인 화면") and the enum's doc comment still say "login". This probably comes from the title/login scene this structure was modelled on. Nothing is functionally wrong; the names are the problem.

I am renaming the event to OnSetMainMenuUI in BraviRelButtonManager_Main. That covers both its declaration and the null-checked invoke inside SetMainMenuUI. In MainMenu_UI I am renaming the handler to SetMainMenuUI and its parameter to mainMenuUI. I am also updating the `+=`/`-=` pair, the switch expression, the Korean comment (to "메인 화면") and the enum's doc-comment reference. Both sides of the subscription must change together, or the build breaks. Before finishing, I still need to search the project for any other subscriber or reference to OnSetLoginMenuUI, since it is a public static event. There's no behavioural change to test beyond a compile check. A quick play-through should confirm that menu buttons still switch screens and that the main screen shows on enable.